Several `MainLogic` handlers copy a value into a local variable and then use it only once, on the next line. Examples are `ShowSeparateNotic` and `ShowWeddingRemind`, which copy the tips text before showing it. This adds noise across the partial class. The single-use locals should be folded into their one use, and behaviour must stay exactly the same.

In this file, `ShowSeparateNotic` and `ShowWeddingRemind` each cast `wndData` with `as TipInfo` and read `.tips` into a local `tips`. They then pass that local straight to `TipsBoxMgr.ShowOKTipsBox(tips, null)`. The local has no other reader, so it adds nothing. I'll pass `(wndData as TipInfo).tips` directly as the argument. The evaluation order stays the same. If `wndData` is not a `TipInfo`, the member access still throws a NullReferenceException before the call, just as it does now. I keep the `as` cast rather than switching to a direct cast, because a direct cast would change which exception is thrown.

The same single-use-local cleanup applies to the other `MainLogic` partial files, covering messages sent, tips shown and the string concat in the reward text loop. I'll do it consistently there. No test should see any difference. A quick check that each OK tips box still shows the same text, with the same null callback, is enough.